Once an assay has an alignment offset, selections between the primer view and the text editor no longer match. Picking a base in one view selects a base in the other that is shifted by the offset, on both the upper and the lower strand. The offset should only renumber positions. A base picked in either view must be the same base in the other, and both views should show the aligned numbering.

UpdatePrimerViewSelection takes the editor's mainSelectionStart and adds primerView.SequenceOffset before it calls primerView.Select. When selectLowerChkBox is checked, it mirrors the index and then adds the offset. The handler for the viewer's selection does the reverse: it adds viewerControl.SequenceOffset to viewerControl.SelectionStart to get mainSelectionStart, both in the plain branch and in the mirrored one. That only works while the offset is zero. Once ShowAlignDialog sets something like 349, each selection lands hundreds of bases away or past the end. The offset is a label for the ruler, not a coordinate, so both views should share raw indices and the offset should stay out of the mapping entirely. I'll drop it from all four expressions and keep the mirroring as it is: text length minus start minus length.

The editor also needs the offset so its line numbers match the view. Where primerView.SequenceOffset is set from assay.AlignOffset, sequenceEditor.SequenceEdit.SequenceOffset should get the same value. The alternative is to keep the offset arithmetic and subtract it on the other side, but then two spaces would need converting, for no gain. A test should set a non-zero offset, select a base in the editor and check primerView.SelectionStart. It should then click a base in the view and check the editor. It should also check that the align dialog shows the index plus offset plus one.